The error-collecting AddErr methods default to a severity named Crit, which the Audit level enumeration no longer has, so the project does not build. The default should be the serious level just below fatal, so errors recorded without a level keep that meaning.

Both AddErr overloads store a new XcpErr in oXcpErr, replacing any earlier error, and default lvl to Audit.EnLvl.Crit. Audit.EnLvl now has bit severities running from None through Verbose5, Verbose, Trace, Info, Warning, Asrt, Error, Fault and Fatal, with no Crit, so the default no longer compiles. I pick Fault. It sits between Error and Fatal, which is the nearest match to "critical" without claiming the application has to stop. Error would understate these faults, and Fatal would overstate them. The KH alias for WELLERIX.Main.KeyHash probably points at nothing still in use, so I drop it, but I need to check that nothing in this file refers to KH.

Callers that pass a level explicitly behave as before. Callers that rely on the default now get Fault, and dlgError shows that in its title, since it formats the level into the caption. Default values are fixed at each call site when it compiles, so other assemblies calling AddErr must be rebuilt. A test should check that AddErr(x) and AddErr(x, s) produce an XcpErr whose eLvl is Fault, and that a second call replaces the first.